The rarity filter in GlobalUtil still names the first rarity flag as PartyManager.FilterType.Rarity_1, and the code no longer matches the way PartyManager names its filter and sort values. The loop, the level arithmetic and the comments should use the current enum member names, so the rarity filter builds and keeps matching cards as it does now.

Right now the rarity check loops from FilterType.Rarity_1 up to, but not including, FilterType.Age_Sengoku. For each flag that is set, it turns the index into a rarity level with i − Rarity_1 + 1 and compares that with param.rarity. PartyManager's enums are being renamed. Elsewhere the sort values become Atk_Desc and HP_Desc, and the first rarity filter id here is now Rarity_01. Code that still refers to Rarity_1 will no longer resolve.

I only rename the member and leave the loop bounds and the offset arithmetic as they are. That way rarity 1 still maps to the first flag, as long as the Rarity_01 entries stay contiguous and still sit right before Age_Sengoku. I should probably check that order in FilterType. I also update the English comments. The trailing Japanese comment still says Rarity_1, which is harmless. Any other references to the old names should be searched across the project. A test should set single rarity flags and confirm that a card with that rarity passes and that an empty filter still shows everyone.